Every test in JobTests carries a numeric prefix, J01 through J19, and the file's header comment says the tests are numbered the way the job list numbers them. That ties the test names to an outside ordering. When jobs are added, removed or reordered, the names stop matching and have to be renumbered by hand, or they quietly go stale. The test names should say only what each test checks, with no position number, and the header comment should stop promising a numbering. The behaviour the tests exercise must stay exactly the same.

JobTests holds one xUnit test per job of the game. Each method name starts with a J-number, from J01_GrappleHooksTheWallPullsThePlayerAndLetsGo to J19_BreakLeavesTheWhileLoopAfterItsEnd. The opening comment says they are "numbered as the job list numbers them." The descriptive part after the underscore already says what each test checks. The prefix only records where the job sits in some separate list.

That coupling is what needs to go. If the job list gains an entry in the middle, or two jobs swap places, every later prefix is wrong. Someone then has to rename a run of methods to fix it, which pulls unrelated tests into the change. If nobody renames them, the numbers mislead anyone who trusts them. The numbers also make test runner output noisier and give nothing a reader can act on.

I could keep an ordering in some other form, such as a trait attribute holding the number, or an ordering attribute on the class. That keeps the same coupling, just in a different place. xUnit does not run tests in name order anyway, so the prefix was never controlling execution order. The plain fix is to drop the prefix and keep the descriptive name as it is. I rename the methods only. Bodies, attributes, the Theory and InlineData rows on HookedPickupArmsThePlayerAndIsGone, and the helpers ArmWithHandGun, KillEnemy, ShootTheWindow and NewBlock all stay untouched.

Name collisions are the one real edge case. Once the prefixes are gone, each name must still be unique within the class. Reading down the list, every descriptive part differs from the others, so nothing clashes. The header comment changes to "One short test for each job of the game." so it no longer claims a numbering. The sentence describing the file's purpose still holds.

Outside this file, something may still refer to the old names. A CI filter, a script that runs a single test by its fully qualified name, or the job list document pointing at J-numbers could all break. Nothing else in the code changes with this, but I should search the project for "J0" and "J1" patterns in filters or docs and update them. Otherwise a filtered run could silently match zero tests. If the job list needs to map to tests, it can refer to them by their descriptive names instead.

No new test is needed, because no behaviour changes. What should be confirmed is that test discovery still finds all of them: eighteen Facts plus one Theory with three data rows. Every test should also pass exactly as before, since the bodies are byte-for-byte the same. If discovery drops anything after the rename, that points to a duplicate name or a stale external filter, not to the game code.